When colors are extracted on a grid, the inner sampling area of each cell is pushed against the cell's far corner instead of sitting in the middle of the cell. Sampling should be centered within each cell so the extracted colors represent the cell's center and not its edges.

CacheCellDimentions computes m_InnerWidth and m_InnerHeight by scaling the cell size by CellExtractArea. It then sets m_InnerOffsetX and m_InnerOffsetY to the whole leftover space, m_CellWidth minus m_InnerWidth and the same for height. If that offset is added to a cell's origin to find where the sample region starts, the region ends exactly at the cell's far edge. It does not sit centered. With a small extract area the samples probably pick up neighbouring-cell bleed or grid lines near the edge. The fix is to split the leftover evenly and use half of it as the offset.

Integer division truncates. For odd leftovers the region sits one pixel closer to the origin, which is fine. When CellExtractArea is 1 the offset stays zero, as before. I should check how the offsets are used elsewhere to confirm they mean "start of inner region". A test should pin down that for a given cell size and extract area, the offsets equal half the leftover space.